When a job page is requested with an OrderBy naming a column the job view model doesn't handle, PopulatePage throws a NullReferenceException instead of returning. Such a request should complete, report Total, and leave Page null. The queries it builds for the count, each job's children and script-existence checks should also be released once used, not left open.

PopulatePage builds one query through ProcessQuery just to set Total, then a second for the page itself. Page is assigned only when OrderBy matches a column the sorting code handles. The loop that follows enumerates Page directly, so an unhandled name such as "Owner" leaves Page null and the foreach throws. I'll iterate Page ?? Enumerable.Empty<Job>() and note in the comment that an unhandled OrderBy leaves Page unset. I'm not going to assign an empty list instead, because callers may rely on null meaning "no page produced". The test will pin Page as null.

The queries are disposable, since the same kind of Where result is being wrapped in using in GetScript. So I'll dispose countQuery right after Count(). Inside the loop I'll hold the children query and the script query in using locals, then call ToList and Exists on them. The children and IsScriptDeleted results, the null-for-no-children rule and the token clearing stay as they are. A test should build a JobPagedViewModel with OrderBy "Owner" and Take -1, call PopulatePage, and assert that Page is null without an exception.